The config fetch in IntelligenceClient checks or renews the Intelligence auth token before it takes the client's lock. It can therefore race with a concurrent event send that is renewing the same cached token and deployment URI. Also, when a freshly read token lacks the package id or the deployment id claim, it stays cached. Until it expires, later calls treat it as valid. Config fetches and sends should never renew at the same time, and a token with a missing claim should be retried on the next call.

Right now GetConfig calls CheckOrRenewIntelligenceAuthToken before semaphoreSlim.WaitAsync, while SendEvent does that check under the semaphore. So GetConfig can write jwtAuthToken and deploymentUri while a send is reading or renewing them. Then it goes on to use deploymentUri! with no guarantee the value matches the token it just checked. The fix is to move the check inside the try, after the wait and after urlFallbackMonitor.StartConnectionAttempt. That matches SendEvent. The early return null then runs inside the try, so whatever cleanup the existing finally block does for this method still applies. I still need to confirm that it releases the semaphore. A lock only around the renewal would be a second synchronization scheme, and GetConfig already takes this semaphore, so I reuse it.

Inside the renewal method, jwtAuthToken gets the parsed token before the package_id and deployment claims are checked. If either claim is empty, it logs and returns false but leaves the token cached. Later calls then probably take the still-valid path and return true without looking at the claims again. I keep the assign-then-check order because the claims are read off jwtAuthToken. I just set it back to null in both failure branches, so the next call asks for a new token. The comment needs to match this.

A test should run GetConfig alongside a send and show that only one renewal is in progress at a time. A second test should show that a token missing package_id or the deployment claim is re-requested on the following call rather than accepted.